The red package award script fetches the AdManager singleton into a throwaway local, named tmpReference2, just to hide the feed ad on its two paths back to the game scene. This is noisy and makes the code harder to read. The feed-ad handling should read as a direct call, and behaviour should stay exactly the same.

On both exits of RedPackageAwardScript that lead to LoadGameScenePlay, the code first fetches UnityDoDesSingle<AdManager>.Get into a local called tmpReference2, then calls DisFeedAd on it. The local is used once and then never again, so it adds only a meaningless name. I will call UnityDoDesSingle<AdManager>.Get.DisFeedAd() directly in both places. This evaluates the getter once and makes the call once, in the same order, before LoadGameScenePlay. The surrounding steps are unchanged: CreatRedPackageGetMoneyCount is reset and RedPackgeNum is incremented.

I could instead cache AdManager in a field, but that changes when the singleton is resolved and could hold a stale instance across scene loads. A direct call keeps the current timing. AccomplishRedPackgeScript uses the same temporary-local pattern around ShowFeedAd and DisFeedAd, so I will tidy it the same way. No logic changes here, so a quick check that the feed ad still hides before the scene reloads on both paths is enough.